The code that finds the enclosing ListBoxItem and the "mainGrid" ancestor depends on extension-style helper calls followed by hard casts. These should become straightforward static helper calls that return typed results. That makes the lookup path clearer and stops the casts from hiding bad return types.

Right now the handler calls FindTemplatedParent<ListBoxItem> as an extension on frameworkElement and casts the result to ListBoxItem. It then calls FindAncestor("mainGrid") as an extension on that item and casts the result to FrameworkElement before reading DataContext as PissuSheetViewModel. The explicit casts suggest the helpers either return a loosely typed value or sit behind an extension surface that other files are moving away from. I plan to call VisualTools.FindTemplatedParent<ListBoxItem>(frameworkElement) and VisualTools.FindAncestor(listItem, "mainGrid") directly. This assumes those static methods already return ListBoxItem and FrameworkElement, which I still need to confirm in the helper class.

Lookup failure works as before. A missing ListBoxItem or mainGrid still leads to a null dereference on listItemContainer.DataContext, and the existing comment already states that the layout is required. Only viewModel and DataCV get null-conditional handling. Other call sites of the old extension forms probably need the same update so they keep compiling. A test should check that an element templated inside a ListBoxItem under a grid named "mainGrid" resolves to the sheet view model.